Two public methods on UIController have names that do not fit a shared codebase. One carries a typo ("IU" for "UI"). The other uses a Polish profanity that says nothing about its purpose. Both should have clear, descriptive names. Callers such as GameController should keep working with the same behaviour.

SetInGameIU fills in the player and AI names and avatars, the venue prize, and the table and background sprites, then redraws the potted balls. Its name transposes "UI", so anyone searching for it, or autocompleting it, trips over it. SetAllBackToBasicKurwa hides every potted-ball slot by setting its alpha to 0. Its name does not describe that, and the slang is unprofessional. I'm renaming them to SetInGameUI and HidePottedBalls. The doc comments already describe the behaviour, so only the names change. I'm not adding aliases or obsolete wrappers, because the callers are internal and few.

The known caller is GameController's game-setup path. It calls the hide method and then the in-game UI method with player2Index and casinoIndex, and both calls need updating. Any other references still need a search, including SetInGameUI's own potted-ball redraw and any UnityEvent bindings in scenes or prefabs that point at these methods by name. Those bindings would break silently, so they need a look. A test should confirm the project compiles and that starting a game still hides the potted balls and fills in the in-game UI.